Several problems show up in the purchase-order panel.

First, a quick search with no column chosen searches on PO_NO. Returning to the tab afterwards does not keep that column, so the list and the selected order come back wrong.

Second, when the database itself fails during a save, the user sees no message, although the save should still roll back.

Third, a logon restricted by a data-right security code can still update orders outside its rights.

Each of these should behave correctly and be covered by a test. The test seeding of the twenty extra orders should be shared instead of repeated.

I start with the quick lookup. When `Txt_Quick_Field` is empty, the controller sets the lookup column to PO_NO for the search itself. But it stores `ZZLookup`, the typed text, into `ZZPanels["UID02808A", "column"]`, and a comment in the code admits this. On ACTIVETAB that text is restored as the column option, so a search for THPO00000002 remembers "THPO00000002" as its column. Coming back to the tab then cannot reproduce the search. The plain fix is to store "PO_NO", the column actually used. I could instead make ACTIVETAB ignore a column it does not recognise, but that only hides the bad value. Storing the right value keeps the panel state honest.

The test for this runs a LOOKUP/VIEW with an empty field for THPO00000002. It reads back whatever `ZZPanels.UID02808A.column` the page carries and feeds it into an ACTIVETAB request together with the lookup and XPO_NO. It then asserts three things: the PO number field holds THPO00000002, that row is listed, and THPO00000001 is not listed. The test should not hard-code "PO_NO". It round-trips the emitted value, so it checks what a browser would actually post.

Next, failures during a save. The catch for `LogisticException` adds the exception to the view. The general `catch (Exception)` only traces and rolls back, and a failure of the rollback is swallowed silently. So an insert that fails in the database leaves the user with no message at all. I want the general branch to add a `LogisticException` carrying the original message, so the real cause is shown. The rollback failure should at least be traced. Showing a generic "save failed" text was the other option, but the real message is more useful. It also lets a test assert on text it controls.

To provoke a database error without touching the code, I add a SQLite trigger on PORHDTM that raises ABORT with "The disk is full" before any insert. The ADDNEW request should then contain that text. The row count and ZZHDKEY.LAST_NO should stay at 3 and 2, which proves the key increment rolled back with the failed insert. I check both in one scalar so the assertion reads as a single state.

For data rights, the update path builds a retrieve condition on PO_NO and calls `_DataPermission.UpdateCondition`, but nothing sets `TABLE_NAME` first. It probably looks rights up by table, so with no table no restriction is added. Setting `TABLE_NAME` to "PORHDTM" before the call should make a ZZDATARIGHT row for ADMIN with SECURITY_CODE1 'S1' narrow the retrieve. An order not stamped S1 then comes back as "Not found PO_NO". The test inserts that right after the successful update and retries it. It expects the not-found message and checks that PO_PI_NO is still PI-7. The earlier successful update in the same test keeps the unrestricted case covered.

Elsewhere, the model's search opens its query with a fixed `Top = 10` and should honour the caller's `Top`. The companion test needs the twenty extra TXPO orders for that, as does the paging test here. So I move the recursive insert into a `AddTwentyOrders` helper on the database fixture and call it from both places. The paging test keeps its behaviour and loses the inline SQL.